When a route item is checked against an offset target route, the projection test gives wrong results, so items are accepted or rejected against the wrong reference point. A separate validity check also wrongly rejects the first item of a chain when its direction is not perpendicular to the vector. Both checks should give the intended geometric results.

In the offset target-route branch, the code projects item.Point onto the line running from targetItem.Point + offset along targetItem.Vector. It then builds cp as project - targetItem.Point + offset. By evaluation order that comes out as (project - targetItem.Point) + offset, so the offset is added back instead of being subtracted. cp should be the displacement from the offset start point, because the later distance is measured from targetItem.Point + offset too. With the bug, the IsNear and ComponentsOfVector sign test uses a shifted vector and can flip for nonzero offsets. I am adding parentheses so the whole offset start point is subtracted. A zero offset behaves as before.

Further down, the perpendicularity check on item1.Vector against vector runs for every index. For no == 1 it should probably be skipped, because the first segment is not bound by that constraint, so I am guarding it with no != 1. I still need to look at how no is numbered here to confirm that 1 means the first item. Tests should cover an offset route where the projection falls just before or just after the start point, and a first segment that is not perpendicular.